Every time a brick's trail colour is set, a fresh material is created and the old one is never freed, so materials pile up over a session. Also, when a falling brick already sits at its target, the fall coroutine quits early and skips its finishing steps. Both should be fixed.

Right now `SetColorPath` reads the sprite's centre pixel and assigns `new Material(this.TrailMaterial)` to `this.trail.material` on every call. Nothing destroys the previous instance, and Unity does not collect materials on its own, so each recolour leaks one. I want to destroy the current `trail.material` just before assigning the new one. Reading `.material` hands back a per-renderer instance, not the `TrailMaterial` asset, so the template is left alone. `Destroy` is deferred to the end of the frame, so assigning straight after it is fine. Reusing a single material and only changing its colour would also work, but keeping the existing create-and-assign flow is the smaller change. The same leak pattern exists in `MeshCreator.LateUpdate`, which makes a new material every frame, so it needs the same fix.

In the fall coroutine, the distance check against `Mathf.Epsilon` uses `yield break`, which ends the whole coroutine. Any code after the loop is skipped, and that code probably snaps the brick into place or sends a completion signal. Changing it to `break` leaves only the loop, so that finishing code still runs. A test should recolour a trail many times and check that the number of live materials stays the same. It should also start a fall with source equal to target and check that the post-loop steps still happen.